When the cluster service runs under Mono, a call from a client arrives over remoting without a Windows identity. The code that works out who the caller is then returns nothing, so whatever later needs the caller's account has none to use. Under Mono the service's own account should stand in for the caller. The same file also still logs through the old logging types and message IDs, which the rest of the service no longer uses. Its log calls should be moved to the new ones so it builds and logs the same way as the files around it.

Right now the helper that resolves the caller's identity catches a SecurityException, logs it, and returns whatever windowsIdentity holds. On Windows that is normally the caller's identity. Under Mono, a remoting call carries no Windows identity, so the helper returns null even when no exception was thrown. The callers probably take that identity as the owner of the work they create, such as the job whose SID it keeps. A null there either breaks the request or leaves the job with no owner.

My fix is a fallback placed at the end of the helper. If windowsIdentity is still null after the attempt, I set it to WindowsIdentity.GetCurrent(), the account the service runs under. A comment will explain that under Mono this account stands in for the caller. The fallback sits after the try/catch and not inside the catch, because the Mono case may raise no SecurityException at all. It also covers a SecurityException on Windows, which I accept: the service account is a better owner than none. The other option is to make every caller check for null. I don't want that, because each caller would need its own handling and the same policy would be repeated in many places.

The rest of the file is the logging cleanup that is going on across the service. Neighbouring files are dropping the old LogType.CONSOLE/FILE, LogLevel.INFO/WARN/ERROR and the LOGMSG_CLUSTER_* IDs in favour of LogType.Info, LogLevel.Normal/Error and named IDs. So this file moves over too. The five spots are the empty client-info case, the SecurityException while getting the client info, the two failed address resolutions and the identity failure. Their new IDs are ErrorGetIPFromCallContextJobbed, ErrorGetIPFromCallContext, ErrorResolveIPAddressFailed and ErrorResolveIdentityFailed. All of them log at Info/Normal, which keeps them at informational level as before. The using for PoINT.Net.Log is no longer needed here and comes out. Those enum members have to exist in ClusterInterfaces. I still need to confirm the shared logging change defines all of them, or the file won't compile.

There are some edge cases to keep in mind. GetCurrent() can itself throw in restricted setups, but it runs in the service's own context, so I'm leaving it unguarded. Any caller that took null to mean "no identity" will now always get an identity. I should check that none of them treat null as anonymous on purpose. The address-resolution paths still fall back to address.ToString(), so their behaviour is unchanged apart from the log IDs.

For tests, I want one that pins down two things. First, when the context supplies no identity, the helper returns the current process identity and not null. Second, when an identity is supplied, it comes back unchanged. A build of the project will confirm that all the renamed enum members resolve.